Checking which archive we received, and naming saved files, depends on stripping the folder part from paths by looking only for backslashes. Entries or paths that use forward slashes keep their folder prefix, so name checks fail or names come out wrong. File names should be taken correctly whatever separator is used.

Right now the zip validation takes the entry name from aFics[0] as everything after the last backslash. If an inner archive lists "sub/name" with forward slashes, LastIndexOf("\\") returns -1, so Substring(0) gives back the whole string. The comparison against sPrefixeIn + "ium" then fails, and sNom keeps a folder prefix. The candidate and control save code also splits saveFileDialog1.FileName by hand into DerRep and a file name, and the RSS parsing trims sTrtTmp the same way before reading the date at a fixed offset.

I will use Path.GetFileName and Path.GetDirectoryName everywhere instead of hand-rolled Substring arithmetic. On Windows these accept both separators, which fixes the fallthrough case. Adding a "/" fallback beside each LastIndexOf would repeat the logic for no gain. Path.GetDirectoryName on a root path returns null, where the old code returned an empty or truncated string, so isThePathCorrect probably needs a look for a null DerRep. Tests should check that an archive with slash-separated entries is accepted and that sNom matches the bare name.